The scene-building code repeats the same few lines every time it needs an object with a mesh renderer: create or fetch the object, add a MeshRenderer, then attach the behaviour script. This happens for the player's shield, the coin prefabs and their child parts, the energy stone, the speed, slow and magnet pickups, the road, the screen and the signpost. The repetition makes the setup long and easy to get subtly wrong. I want this tidied so each such object reads as one short expression, while the built scene stays exactly the same: same names, parents, components and order.

Right now the scene setup builds each rendered object in several statements. It calls Obj (sometimes wrapped in At or Box, or uses Host.Prefab), keeps the result in a local, calls AddComponent<MeshRenderer>() on it, and only then adds the gameplay scripts such as kezhuanBJ, jinbiPZ, jiasuPZ, xijinbitiePZ, Road3Pixel, tupianpianyi or daobiao. Several of these locals, like shield, road, screen, sign and magnet, exist only to carry the object across those two or three lines. The coin prefab's children Plane059 and Sphere001 are made and given a renderer in one chained call each, so the style is already inconsistent.

The fix I prefer is a small static helper next to Obj, Label and Sprite. It takes a GameObject, adds a MeshRenderer, and returns the same object. Because it returns its argument, it fits into the existing chain style. Obj returns the object it creates, and At and Box already return the object they were given, so wrapping the outermost call keeps construction and rendering setup in one expression. I considered adding an optional flag to Obj itself. But several call sites start from Host.Prefab or go through Box and At first, and a flag on Obj would not cover those without threading it through too. A wrapper that works on any GameObject covers every case the same way.

Order matters, so I'm checking it at each site. Before, the renderer always went on after Box and At had run and before any script was attached. With the wrapper on the outside of Box(...) or At(...), that order holds. For jinbiSC, coin, speed and slow I still need the local for the following AddComponent calls, so those keep a variable and just lose the separate renderer line. Where the script is the only thing left, as with shield, magnet, road, screen and the signpost, the local can go and AddComponent chains directly off the helper.

The energy stone is the one spot that isn't a plain substitution. Today a loop fills nenglibenshe[0] and [1] with children named "nengliang" plus the index, and afterwards adds a renderer to element 0 only. I'll unroll it into two explicit assignments, "nengliang0" wrapped with the helper and "nengliang1" left bare. The names, the parent energy and the child order stay the same. The only difference is that element 0 gets its renderer before element 1 is created rather than after, and that shouldn't be observable in the built hierarchy. With only two elements, unrolling is clearer than a loop followed by a special case.

The car selection tests have the same kind of repetition. Each swipe is written out as a Began, Moved and Ended touch, with waits between each step. Pulling that into a helper that takes the start and end x-coordinates keeps the tests readable in the same way. The assertions about car2, car3 and the spd bar stay as they are, so the tests still check the same behaviour.

Since this is meant to be a pure restructuring, the tests should confirm that nothing changed. The scene must still contain shield, jinbiSC with its Plane059 and Sphere001 children, jinbi, nengliang0 and nengliang1, jiasu, jiansu, xitie, road3, screen and daobiao. Each must have a MeshRenderer alongside its script, and nengliang1 must still have none. The existing gameplay tests that pick up coins and items, plus the car-select swipe test, should pass unchanged. I'll also want to look at whether anything later in the file relied on the removed locals, and make sure no such reference is left behind.